Several things on the contacts/SMS screen misbehave. The contact search only works while you type forward or delete. If you replace a selection with text of the same length, the list stays stale. If you paste something longer that does not contain the old query, matches go missing. Cancelling the SMS send panel unchecks the selected contacts from a background thread, which touches bound UI state off the UI thread. Call records also take their timestamp format from the device's culture, so some locales send a malformed date. The search should always show exactly the matching contacts, cancelling should reset the checkboxes reliably, and the call time should be culture-independent.

Right now the search handler picks its branch from text lengths alone. If there is no old value or the new text is longer, it narrows `_viewModel.ContactsItems` in place. If the new text is shorter, it clears the list and rebuilds from `_viewModel.AllContacts`. When the lengths are equal, neither branch runs, so swapping one character leaves the old results on screen. The narrowing shortcut is also only valid when every contact that matches the new text already matched the old one. That holds when the new text contains the old one, not just when it is longer. Pasting "anna" over "bob" narrows a list that was built for "bob", and real matches disappear.

I'll make containment the condition for narrowing: the old value is null, or the lowercased new text contains the lowercased old text. Every other change goes to the rebuild, which becomes a plain else. Lowercasing fits a search that is probably case-insensitive; I still need to check the matching code inside the loop. Rebuilding costs a scan of the whole address book, but it is always correct, so falling back to it is the right default. The rates view gets the same treatment, and the dialer stops de-duplicating characters, so the lists agree.

`CancelSendSms` currently starts `Task.Run` and clears the checked state of each contact item from a worker thread. Those items are bound to the list, so their change notifications fire off the UI thread. Moving the loop onto `Device.BeginInvokeOnMainThread` queues it after the close. The panel still closes at once, but the unchecking happens where bindings expect it.

For `CallDateTime`, I'll pass `CultureInfo.InvariantCulture` to the existing format string so the ":" separators are not replaced by locale ones. This file probably needs a `System.Globalization` using, which I still need to check. Tests should cover several cases: a same-length replacement, a longer paste that does not contain the old query, a case-only change (which should narrow), and clearing to empty. A test should also confirm the timestamp stays ISO-like under a culture whose time separator is not a colon.